The panel tests (photo capture and save, back and continue panels, dialogs, popups, end game, camera follow, entry effects and saved objects) are hard to read because of repeated setup. Each test creates a GameObject, adds a component, then keeps passing the GameObject around. Hidden objects take two lines each. Clicks go through `.gameObject`. Frame waits are repeated after every dialog is built. I want these tests to read as short as the other test classes do, working on components directly. Every behaviour they check today should still be checked, so the suite stays a clear record of how the panels behave.

Today this class builds almost everything the same way. `Button(name, state, x)` calls `Play.Button` and then `AddComponent<ButtonController>`. `Dialog` builds its `OpenDialog` with `Play.Button`, and every object that must start hidden, except the Next button built with `Button`, is made with `Play.Obj` and then `SetActive(false)` on a separate line. The tests then juggle two handles per object: the GameObject for clicks, activity and transforms, and the component for fields. That is why `Play.Click(x.gameObject)` appears everywhere and why popup and effect tests keep `tip`/`popup` and `title`/`drop` pairs alive side by side.

The drag, dress-up and menu test classes are being moved onto shared helpers in `GameTest`. These are `Add<T>(name, x, y)`, `Hidden(name)`, `Click(component)`, `Box(component)` and `Shown(component)`. They let a test hold only the component. I'll use the same helpers here rather than write local ones, so all the classes read the same way. `Add<T>` takes the place of the `Play.Button` + `AddComponent` pair. I expect it still gives the object its `BoxCollider2D`, because `Box(end)` and the click path need one; that's worth confirming in the base class. `Hidden` takes the place of create-then-deactivate.

`Button` no longer needs a name argument. Every caller already names the object after its state: Capture, Save, Next, Back, Continue, EndGame. So `state.ToString()` keeps the same names, and the helper can become static. `Dialog` will run its own `Play.Frames(0.02f)` before returning, like `Changer` and `Brush` do in the other classes. That lets both dialog tests drop their explicit frame. In the ads test, two dialogs are built back to back, so it now waits one extra short frame. That should be harmless, because the `connect.Connected` timing is measured afterwards with its own 1.02s waits.

Some edge cases need care. `Hidden` probably puts the object at the origin, so `end.nextButton` will no longer sit at (5, -4). The end-game test only checks its `activeSelf`, but I'll check that `ButtonController` doesn't read that position. In the camera test, I'll keep `follow.transform` as a `Transform` and read `aspect` from `UnityEngine.Camera.main`. The Escape check currently asserts after 0.02s and again after another 0.02s. Collapsing that into one 0.04s wait with one assert keeps the point that the menu stays open, but loses the separate assert after the first frame. I accept that as the price of the shorter form. In the saved-object test, `crown` becomes the `ObjectSave` and `jewel` the `Renderer`. `crown.renderer.sortingOrder` therefore depends on `Add<T>` giving the crown a renderer. Previously the crown had an explicit `SpriteRenderer`, so I need to confirm the helper adds one. In the effect test, `drop` and `swing` share `delayTime = 0.5f` as before, and the door keeps `kinematic = 3`.

I'll also tidy small things on the way. `Where(...).Single()` becomes `Single(predicate)`. Paired asserts on one object fold into single `&&` asserts where nothing is lost, such as `source.isPlaying && shadow.activeSelf`.

The tests should still pin down the same behaviour. The PNG must be written after the start time and begin with the PNG magic bytes. The panel must stop at x = 12, and the back button must hide at the edge. The dialog must stay locked for about a second. Online dialogs must open both menus and hide the banner. The popup must shrink, hide and then load "Home". End game must reveal its next button only after about 2s. The camera must pan to 24 and back to 0 at z = -20. Effects must replay on re-enable. `ObjectSave` must follow, scale and sort its layers. After the refactor I'll run the whole suite, because the base-class helpers are shared by the other test classes.